Across the IO-system calculation services, the status that a result cell carries is spelled differently in each service. One service uses Success and NoValueAvailable, others use OK and Error, Success and Failed, or NoHint and Hint. In every case the status means the same thing: whether the value was built from complete catalogue data. That inconsistency makes the table output hard to interpret uniformly and the enum hard to keep tidy. The ET 200eco PN calculation should express result completeness in the same shared vocabulary the other services move to, with no change in which cells get flagged.

In this service, the per-module address row derives one status from completedOrders. When it is true the cell is Success, otherwise NoValueAvailable. The dimension rows do the same for height, width and depth, keyed on whether each value IsNull. The sibling services express the identical idea with other enum members: OK/Error in the ISP service, Success/Failed in the Clean one, NoHint/Hint in another. All of them are moving to a single Complete/Incomplete pair, so this file has to follow. Otherwise it keeps referencing members that are probably being dropped from CalculationStatus.

The mapping is one-to-one. Success becomes Complete and NoValueAvailable becomes Incomplete. The conditions themselves do not change, so a null dimension still yields the non-complete status and completedOrders still decides the address cells. I could instead have introduced a translation layer that keeps the old names per service. That would preserve exactly the fragmentation I want gone, so I rename in place. While here, the using directives need adjusting. The Values reference becomes a static import, matching the other services. The imports of Cyravex.Database.Common.Exceptions and the Calculation Extensions, Helper and Internal namespaces appear to be unused now and can go. I still need to confirm the build passes without them.

Consumers that switch on the old members, such as UI formatting or export, and any other services not yet migrated still need a look. A test should pin down a few things. A module with completedOrders false gets Incomplete on its address cells. A module with a null height gets Incomplete on height while a present width stays Complete. A fully populated module gets Complete everywhere.